The window, tooltip, info-tool, list box and wizard helpers in Module1 call framework routines through short names that say nothing, such as aeef, aeeb, aeed, aend, aeom and aehg. Anyone reading a handler like BitmapInfoToolOnMouseMove or WizardSheetAddPage cannot tell whether it forwards to default processing, looks up a dialog item, enables a window or grows an array without chasing the definition. The helpers should call these framework wrappers under names that describe the operation, and behaviour should not change at all. This matters because the unclear names make review and further cleanup slow and error-prone.

Today this file is a collection of thin handlers. The mouse handlers on BitmapInfoTool, IconInfoTool and InfoTool relay the event to the tooltip and then call aeef on the window. The Init functions check the runtime class with aend against the result of aeoz or aeot. The wizard code activates a page with aehg, and resizes or extends the page array with aeom and aeon. The logic is easy to follow. The callees are not, because their names are opaque. It is unclear what they mean without opening each one, and the same callees appear in several sibling files: tree controls, wizard pages and the font and DC helpers.

The need is readability, not a fix. I am mapping each opaque name to the framework operation it performs, judged from how it is used:
- aeef returns a value that OnCreate compares against -1, and it ends every mouse handler, so it is WndDefault.
- aeeb takes a parent and a control id, so it is WndGetDlgItem.
- aeed and aeec take a window and an integer, and are used to enable and show, so they are WndEnableWindow and WndShowWindow.
- aend is ObjectIsKindOf.
- The *GetThisClass names replace aeit, aeot, aeou, aeoz, aehb and aegx.
- aedp and aedf work on the string member at offset 148 or 8. Their parameter type ATL.et becomes ATL.CSimpleString, and the functions become StringIsEmpty and SimpleStringGetString.
- The GDI pair aeiz and aeiy become GdiObjectDeleteObject and GdiObjectAttach.
- The remaining ones are PtrArraySetSize and PtrArraySetAtGrow, BitmapButtonSizeToContent, the PropertySheet AddPage, DoModal and SetActivePage calls, WndPreCreateWindow, WndOnDestroy, WndOnSetFocus, WndSetFocus and WndGetDlgCtrlID.

I could instead add descriptive wrapper methods that forward to the old names and leave the originals in place. That doubles the surface area and leaves two names for one thing. Renaming the declarations themselves and updating every call site keeps one name per routine. It also lets the compiler catch any call site I miss, because the old name stops resolving. The other files call the same routines: ProfTreeShutDown, ActTreeOnSetFocus, WizardPageOnCreate and FontCreateFontIndirect all use these old names too. So the rename has to be done across the whole project in one go, not file by file.

The risky spots are the places where the mapping has to be exactly right, not just plausible. The ATL.et to ATL.CSimpleString cast change must point at the same type, or the pointer arithmetic at offset 148 would become misleading even though it still compiles. ProfileActionListBoxOnCreate keeps its odd test that returns 0 when WndDefault does not return -1, and I leave that control flow untouched. Unrelated opaque names such as zov, zos and zug stay as they are, because I cannot yet say what they do with confidence. The tree file also replaces the unwind deleter rjk with delete, so that declaration needs the same care.

Beyond this file, the declarations of each renamed routine have to change, along with every other caller. That covers the tree controls, the wizard page header code and the font and DC helpers, plus probably more files I still need to check. A project-wide search for each old identifier should come back empty afterwards.

Since nothing is meant to change in behaviour, the test that matters is a build with no remaining references to the old names. After that, a check that the wizard still advances pages, that info-tool tooltips still appear on mouse events, and that the startup pages still enable their buttons. Any difference there would mean a name was mapped to the wrong routine.